In the pet equipment compound panel, the code that builds the main type tabs and the code that builds the sub-item list both call the item they pull from the grid by the generic name `obj`. When reading or debugging the panel, it is hard to tell at a glance which grid an object came from. This matters because the two lists are filled one after the other and share similar setup steps. The wanted outcome is clearer local names that say whether the object is a main tab entry or a sub-list entry. The panel's behaviour should not change at all.

Right now the main-tab setup declares a `GameObject obj` before the loop over `m_itemCompoundTypeList`. Each pass fetches a child from `m_mainGrid` via `NGUITools.GetChild` with `m_prfbMainTableItem`. It activates the child, names it by index, attaches `PetEquipTypeItem`, wires `MainTabSound` to its click, and keeps the first one in `mainTableItem01`. Later, the sub-list loop declares its own `GameObject obj`, fetched from `m_subGrid` with `m_prfbSubTableItem`, and passes it to `InitSubGridItem`. The two `obj` variables are in different scopes and never clash. The problem is only that the name says nothing about what the object is.

I want to rename the main-loop variable to `mainItemObj` and the sub-loop one to `subItemObj`. These names match the existing `mainItem`, `mainTableItem01` and `m_prfbSubTableItem` naming. One option is to also move the main-loop declaration inside the loop, since it is reassigned each pass. However, `mainTableItem01` already holds the first object, so the outer variable is only read inside the loop. Moving it is harmless, but I'm keeping this a pure rename so the change stays easy to review. The semantics are then clearly the same, including `mainItemObj` still starting as null before the loop.

Every use must be updated: the `GetChild` assignment, `SetActive`, `name`, `CheckAndAddComp`, `UIEventListener.Get`, and the assignment to `mainTableItem01`, plus the `InitSubGridItem` argument. A missed use would fail to compile rather than change behaviour. No other file should need changes because these are locals. A test, or a manual check, should confirm the main tabs still appear named by index, that the first tab is still treated as the default selection, and that the sub grid still fills one entry per id in `lstItemId`.